Rename the local variables in the string helper CountEnds so the names say what they hold. Today `alines`, `blines` and `aMax` suggest "lines" and hide that these are the two strings reversed and a shared length bound. Behaviour must not change.

CountEnds reverses both `self` and `str` into char arrays. It takes the smaller of the two lengths as a bound and then walks forward while the chars at the same index match. The count it returns is how many UTF-16 chars agree from the end. The comment's examples give 1 for "食べる" and "見る", and 0 for an empty string. The names `alines` and `blines` are misleading because nothing here deals with lines. I am renaming them to `selfReversed` and `strReversed`, and `aMax` to `maxCount`, so each array name ties back to the parameter it comes from. This fits the naming cleanup in the sibling helpers, such as `leadingSpaces`, `parts` and `existing`.

The logic stays exactly as it is. The Math.Min bound, the loop condition and the return all stay the same, and I am not rewriting it to index from the end without reversing. The method is public, but its signature is unchanged, so callers need no edits. A test should pin down the documented cases: "食べる" against "見る" gives 1, and an empty string gives 0. It should also cover identical strings, which give the full length, and strings of unequal length.